In ReadRegistration, the registry subkey lookup carries an explicit cast to a nullable key, which is noise. Other files are getting similar small cleanups. The code should read cleanly, and registry reading and validation must behave exactly as before.

ReadRegistration opens the base key for the given hive and view. It then opens the subkey read-only and casts the result to RegistryKey? before assigning it to a using variable. OpenSubKey already returns a key or null, so the cast only repeats the type the call produces. I am dropping it and letting var infer the type. The null check that sets exists, the Require on the default value name, and the disposal through using all stay as they are.

Here the simplest option is also the right one. I am not reworking the existence logic or changing the nullable flow, because the later subkey.GetValueNames() call is guarded by !exists. I should still confirm the compiler emits no new nullable warning after the cast is gone. No test needs to change. The existing tests for a missing key and for a key with no default value should keep passing and raising OFFICE_INSTALLATION_REGISTRY_DEFAULT_INVALID in the same cases.